The Scene Changer and Atomic Drop skills do not run the routines the rest of the battle code expects. Scene Changer starts the wrong coroutine once it enters the skill-execution wait phase. Atomic Drop plays its cutin through the base-class version instead of the one other skills use. Both should play out and end like the other skills.

Right now the Scene Changer start-up puts the user in WAIT pose, starts the 1-vs-all SP, sets the phase to SKLEXECWAIT, and then launches PhaseSceneChangerMain. That is probably not the routine that actually performs the skill, so I want to point it at _SceneChangerExec. A change of the phase status alone would not help, because nothing would then run the body of the skill. Other skill files have the same kind of fix, where the call in the sequence is switched to the routine that really executes, so this matches that pattern.

Atomic Drop calls base.StartToEndCutinCo(null, null, null), which goes through UIBase. Other skills call StartToEndCutinCo on this, so SeqBattle probably supplies its own version that base skips. I'll call it on this with the same three null arguments and leave the rest of the sequence (position, shoulder, wait, execute) as it is. What still needs a look is whether _SceneChangerExec itself moves the phase on to TURNEND. A test should check that Scene Changer reaches the turn end, and that Atomic Drop's cutin behaves like the cutin in the other skills.